The service no longer builds against the updated Obvetro.Workflow.AppService library. Report50 is now a type rather than a namespace, and names such as PermissionType, ObjectType and PublishStatus have become ambiguous. The user token, consumer and OAuth token should also come from the incoming request when the service is created.

This part of ObvetroService imports Obvetro.Workflow.AppService.Report50 as a namespace. The new library exposes Report50 as a type, so a plain using no longer compiles here. It has to become a using static so the nested members stay reachable without qualification. Pulling in those nested members probably makes PermissionType, ObjectType and PublishStatus ambiguous, because the contracts namespace may define the same names. I'm aliasing each one to its Obvetro.Workflow.AppService type. Fully qualifying every use would also work, but the alias keeps call sites unchanged. The other partial files of ObvetroService get some or all of the same aliases, because using directives are scoped to a single file.

Today _userToken, _consumer and _oauthToken are declared with no value, so they start out null until something assigns them. I'm initialising them from the incoming properties keyed "iapi_user_token", "iapi_consumer" and "iapi_oauth_token". A field initializer cannot touch instance members, so IncomingProperty<T> has to be static, and I still need to check how it behaves when a key is missing. I also need to check whether anything still assigns these fields later and would overwrite them. A test should build the service with those properties present and confirm the three fields hold them.